The string helpers in this common class are stubs. `regex` always returns false, which also makes the number check built on it always fail. `hasEmoji` always says no. `filterOffUtf8Mb4` returns the literal text "filterOffUtf8Mb4 error" in place of the cleaned nickname. Each of them should do what its name and doc comment promise.

Right now `regex` returns false whatever it is given, so the check above it that feeds "^[1-9]\\d*|0$" always rejects its input. `hasEmoji` is hard-wired to false. `filterOffUtf8Mb4` hands back a fixed error string instead of the nickname. The callers are probably ported from Java, so `regex` should keep String.matches semantics, where the whole value has to match. I wrap the pattern as "^(?:" + regex + ")$" rather than calling a bare IsMatch. The group matters for alternations like "[1-9]\\d*|0", where an unanchored alternative would otherwise match only part of the value. Extra anchors already inside the pattern do no harm.

For emoji and four-byte UTF-8 characters I match a UTF-16 surrogate pair, a high surrogate followed by a low one. Those are exactly the code points beyond the basic plane. Symbols inside the BMP, such as some dingbats, are not caught, and I accept that. A null input gives false from `hasEmoji` and null from `filterOffUtf8Mb4`. A null `value` passed to `regex` would throw, but the check that calls it already guards against null. Tests should cover "0", "12" and "012", and a mixed string with one emoji that has the emoji stripped while CJK text is kept.